The indicator-placement code in this shared library reports unknown location modes through a project-specific assertion helper that probably cannot be reached from this assembly. The code should build on its own and still flag an unexpected mode during development.

Three switch statements over the indicators location mode have a default branch that calls Debug.AssertAlways with a message and then breaks. These are in the text anchor calculation, the offset lookup that falls back to (0,0), and the hit-point calculation. Other types are moving into BRASAREX.WelmeRen.Common, so this helper is probably not available here. I want the standard System.Diagnostics.Debug.Fail with the same messages. I write the name out in full so that "Debug" cannot resolve to the project's own class if that class is still in scope.

Debug.Fail only runs in DEBUG builds. It is unclear whether AssertAlways also fired in release. In release, an unknown mode now quietly takes the existing fallback path, which the nearby comment already accepts. I still need to search for other AssertAlways calls in this assembly. A test should check that an unknown mode returns the fallback point without throwing when the assertion is not active.